Several store and construction behaviours in the Home scene are wrong. If the Business Store is called a second time while the first one is still dropping in, the stores do not all settle at the base position. Every time a construction finishes and Home reloads, another copy of the background music object is kept. A building started 40 days ago, in an earlier month, is not treated as finished. At tutorial stage 2, finishing a building with gems after its build time has passed should cost one gem. These should all behave correctly, and the store tests should cover each case.

I start with the music, because the cause is clear in the code. HomeScript.Awake calls DontDestroyOnLoad on BackGroundMusic on every load and never gets rid of the copy an earlier load kept. When a construction finishes, "Home" reloads, and each reload leaves one more live BackGroundMusic. I will keep a static reference to the music object that was kept last, destroy it in Awake, and then keep the new one. This is simpler than searching the scene for an existing copy and skipping the new one. In the test, after the finish-with-gems flow reloads Home, exactly one BackGroundMusic should be live.

The other three bugs sit in code I still need to read closely, so for now my causes are guesses. When the store is called twice, the drop-in is probably driven by one shared piece of state or a single coroutine. The second call then leaves one store short of "Canvas/Base Pos" or pushes it past. The 40-day case suggests the elapsed build time is worked out from calendar fields such as day-of-month and not from one absolute seconds count, so a start date in another month comes out wrong. For the tutorial stage 2 case, the gem price for "no time left" probably goes to zero or negative once the build time has passed, when it should stay at a floor of one gem. I have to confirm each of these before I decide on the fixes.

For the tests, I will replace the hand-set PlayerPrefs for cash and the owned stand with the shared SavedGame setup, so every case starts from the same saved game. The double call should fire CallBase twice with no wait between, then check that every live "Business Store(Clone)" has the same local y as Base Pos. The month case should set "Lemonade StandBuildTime" 40 days back, reload Home, and check that the key is gone and no Building Poster remains.

The tutorial case needs care. At stage 2, I load Home with the build time at now, so the poster stays up. Then I move the build time 400 seconds back and finish with gems. The test should check that the gem count drops from 7 to 6, which pins the one-gem floor.